The client UI sends request codes to the common request helpers in two ways. Some calls pass raw numbers like 110 or 109, and others pass casts like (short)RequestType.X. Every call site should name its request through the RequestType enum instead, so the intent is readable and numbers can't silently drift from their meaning.

In this MingGe panel, the constructor-side setup calls SendCommonRequest(110) to get the casting status. The auto-cast toggle ends in ProcessCommonRequest(result, tips, 109). These bare numbers mean nothing to a reader, and they break silently if the enum is renumbered. Other panels do the same with literals like 98, 100, 101 and 141–143. Still others already use RequestType but cast it to short at every call. I want 110 to become RequestType.ZhuZaoMingGeStatus and 109 to become RequestType.AutoZhuZaoMingGeStatus. I need to check that those enum values really equal 110 and 109, so nothing changes on the wire.

To drop the casts, the helpers themselves, SendCommonRequest and ProcessCommonRequest on the shared UI base, need overloads or signatures that take RequestType. I would rather change those signatures than keep casting at every call. Then the compiler rejects stray integers, and any literal I miss fails to build instead of being sent. Overload resolution also matters: ProcessCommonRequest has a form with a message string and one without, followed by params arguments. I should confirm each call still binds to the overload it used before. A simple test should check that the code sent for each RequestType is the same number that was sent before.